Building an XmlSerializer for the device configuration types fails because the keyboard mapping's nested Buttons, Triggers and DPad classes clash by XML type name with same-named nested classes in other device mappings. Each class needs its own XML type name so the keyboard mapping and the other device mappings serialize together.

The keyboard mapping in Quantized.Controllers.Devices.Xml nests classes called Buttons, Triggers and DPad, each used through an XmlElement field ("buttons", "triggers", "dPad"). Without an XmlType attribute, XmlSerializer names each type by its simple class name. I expect other device mapping classes, probably a gamepad one, have their own nested Buttons, Triggers and DPad, but I still need to check that. Two distinct CLR types with the same XML type name in one namespace make serializer construction throw once they sit in the same type graph. Renaming the CLR classes would touch every reference, and giving each a different XML namespace would complicate the schema. An explicit XmlType such as "keyboardButtons" changes only the XML type identity. The element names come from XmlElement, so existing files still read the same.

The other device mappings probably need matching prefixed XmlType names too, so I will check those files. A test should build one serializer over both keyboard and other device mappings without an exception. It should also round-trip a keyboard mapping and check that a missing attribute still leaves KeyCode.None.